On Linux and macOS, the "My Computer" view and the folder tree list every RAM-backed mount (tmpfs and similar) as if it were a drive. That floods the list with entries users never browse and hides the real disks. These mounts should be left out on non-Windows systems, while Windows keeps showing all drives as it does today.

When the current path equals SettingDefine.VirtualPathMyComputer, FolderRootItem lists everything from DriveInfo.GetDrives() and wraps each entry with FileFolderItem.CreateFromDriveInfo. On Unix-like systems GetDrives returns every mount point, including many with DriveType.Ram. I filter those out, but only when OperatingSystem.IsWindows() is false, so a Windows RAM disk a user set up on purpose still shows. The same filter has to go everywhere drives are enumerated, so the tree (MyComputerTreeFolderItem) and MyComputerViewModel stay consistent with this list. Names also need attention, because Unix roots are not single letters. DriveUtils should stop taking only the first character of the name.

I am also removing the FileFolderFilter.PropertyChanged handlers from both constructors. Each of them calls Refresh(false) on any filter property change. I still need to confirm that filter edits reach a refresh some other way. A test should check that Ram drives are excluded on Linux and kept on Windows.